The print quality setting is read from the registry under a value name spelled differently from the capitalised form used by its neighbours, so it may not match the stored value. A configured quality could then be ignored in favour of the default. Read the stored value reliably.

At startup the editor reads a series of DWORDs from the EPOSKEY branch, and nearly all of their names start with a capital letter, such as Up_Down_Dead_Zone_Distance and Base_Statation_Mode. Print quality is the exception: it is read as printQuality. When the result is zero or below, or above 100, the code falls back to 50. Windows itself matches value names regardless of case. Whether the GetDWORDValue wrapper does the same still needs a look. The spot where the value is written probably uses PrintQuality, and I need to check that too.

I am only changing the name to PrintQuality. I am leaving the Convert.ToInt16 call, the 0 to 100 range check and the default of 50 as they are. I am not adding a second read of the old lowercase spelling, because if the store is case-insensitive that read does nothing, and if it is not, it keeps the spelling mismatch alive. A test should store PrintQuality as 80 and confirm the editor loads 80, then store 0 and confirm it falls back to 50.